The event menu code mixes styles. Some member accesses are qualified with `this.` or with the class name `UI_EventMenu.`, and others in the same methods are not. The online store and troop screens have the same problem, and the store also passes some arguments by name. The goal is one consistent, unqualified style across these screens with no change in behaviour. The event refresh purchase must still tag product 45 and send the same message and price. The literal written into the store's selected-product ID should also match that field's type. Readers should not have to wonder whether a qualifier carries meaning.

In the event menu I see the same kinds of member referred to in two ways. The tab setup code writes `this.tabBtnInitDepth` and `this.Tab_LabelDefalt_Color`, and the retry label code writes `this.resetPrice`. The refresh handler writes `this.RefreshPrice`, the cell highlighting uses `UI_EventMenu.CHOOSE_COLOR` and `UI_EventMenu.NOT_CHOOSE_COLOR`, and the trojan tab title checks `this.CurrentUnitTypes`. Nearby lines reach sibling members such as `Btn_T_Fight` and `Name_Btn_T_Fight` with no qualifier at all. Inside the class none of these qualifiers changes what the name binds to, so they are only noise. They also suggest a difference between members that does not exist.

I will drop the redundant qualifier on the non-component members: the price values, the tab depth and color fields, `CurrentUnitTypes`, the `Name_...` out targets passed to `UIBase.SetupComponentName`, and the static choose/not-choose colors. I will leave `this.Lbl_...`, `this.Sprite_...` and the button-delegate fields as they are. Those widget references are the bulk of the file, and rewriting them all would bury the meaningful edits in churn. I will also keep `UI_EventMenu.EventUnitTypes.TROJAN` fully spelled out, because it is a nested type reference rather than a redundant self-qualification of a member. `UIBase.SetupComponentName` stays qualified, since it names the base class explicitly and that helps when reading.

The one spot that is more than cosmetic is the refresh purchase. It assigns `(ushort) 45` to `Main.UIManager.UIOnlineStore.CurSelectProduct.ID`. The cast should match the field's declared type, which is probably `byte`; I still need to check the declaration. In C#, a constant converts implicitly to a narrower type only when it is an int constant, so a `ushort`-typed constant assigned to a `byte` field is not how that field should be written. I will write `(byte) 45` there. The value is the same, so the reply handler still sees product 45. The call to `SendMsg_012_001` keeps `(ushort) 45` and `(ushort) 1`, because those are that method's parameter types and should not change.

One edge case is `_CountdownTimer`. The call's `(_CountdownTimer.delegateTimer)` cast shows that `_CountdownTimer` also names a type. That means dropping `this.` from `this._CountdownTimer.SetTimer` depends on how C# resolves a name that is both a member and a type of the same name. I need to look at whether `_CountdownTimer` here is a field of that type or the static type itself, and confirm that `SetTimer` binds to the same thing afterwards. The gold check in the refresh handler still compares against `RefreshPrice`, and the refresh price label still shows `RefreshPrice`. Only the qualifier goes, so the refresh flow behaves the same.

The same cleanup has to reach the other screens so the style is consistent across the codebase. The troop screen calls `this.unlockPrice(...)` for both the label text and the `Main.SaveData.Gold >=` color check; that `this.` should go. The online store passes `isOpenSound:`, `isPlayAnimation:`, `IsOpenFlag:` and `Value:` by name to `ShowGameUI`, `GetFlag_Temporary` and `SetActiveCarefully`; it should pass them positionally. That only works if those arguments are already in declaration order, so I need to check each signature before removing the names. The event menu's other partial file has the same `this.` pattern in its tab init and retry label code and should be brought in line.

Tests are mostly about the build compiling and behaviour staying identical. The tests that matter should check three things in the refresh path. The insufficient-gold message appears when `Gold < RefreshPrice`, even while the free refresh is pending. A purchase sets the selected product ID to 45 and sends message 012_001 with `(45, 1, RefreshPrice)`. The price label and free-time countdown still render. Cell selection should still switch between the choose and not-choose colors. The trojan tab title should still switch to the countdown text below 30 minutes outside the trojan tab.